The Fuel tab does not work with the current vehicle and expense models and services. Fuel stops that are saved through the fuel form never appear in the fuel log. The total that is shown is built from litres, not money. The view fails outright when no vehicle is marked as primary. Deleting a fuel stop does not go through the current expense service either.

The fuel log should list the fuel stops of the chosen vehicle, with a correct total in the "Rp." format, both for all years and for a selected year. It should cope with having no primary vehicle, and deleting an entry should remove it.

The fuel page view model still speaks the old vocabulary. It reads `VehicleId`, `IsPrimary`, `BodyStyle` and `YearOfManufacture` on vehicles. It reads `ExpenseDate`, `Expenses`, `kExpenseId` and `ExpenseId` on expenses. It calls `GetVehicles`, `GetExpenses(ExpenseKind.FUEL)` and `DeleteExpense`, and uses resource keys such as `TotalAmountCaption`, `ShowAllCaption` and `TodayCaption`. The models now expose `Id`, `IsPrimaryVehicle`, `Year`, `Date`, `Amount` and `ExpenseType`, and the agents expose async methods. The sibling expenses view model is already moving to `GetVehiclesAsync`, `GetAllAsync` and `new ExpenseItem(entity)`, so I follow the same shape here rather than invent a second mapping. The old total also summed the `Expenses` field, which the loader filled from `Liters`, so the "Rp." figure was never money. Summing `Amount` fixes that.

`GetPrimaryVehicleOnly` is `void` and starts a `Task.Run` that nobody awaits. Callers, and a test, cannot know when `Vehicle` is set. I make it `async Task` and await the inner work. It also uses `First`, which throws when no vehicle is primary. I switch to `FirstOrDefault` and return early, leaving `Vehicle` untouched. While it has the vehicle list in hand, it also fills `VehicleBag`, so the picker has something to show.

`_FuelBag` and `_VehicleBag` start as null. Anything calling `ReplaceRange`, `Count` or `Select` on them before assignment would throw. The total calculation, for example, checks `FuelBag.Count`. I initialise both to empty collections. That is cheaper than adding null checks at every use.

The expense loader now asks `GetAllAsync(_Vehicle.Id, (int)ExpenseType.Fuel)`. I keep the in-memory `Where` on `ExpenseType` and `VehicleId` anyway. It costs little, and it guards against the agent returning more than asked. Each item is built from the entity through the `ExpenseItem` constructor. I set `VehicleId` again, plus what the entity lacks: `Vehicle`, `VehicleName`, and the "Today" or long-date caption in `CreatedDateText`. The year filter moves to `Date.Year == SelectedExpenseYear.Value`. The "all years" check compares `SelectedExpenseYear.Name` with `AppResources.All`. The fallback previous-year option is built with `Name`. The delete confirmation uses `r.VehicleName` and calls `DeleteAsync(r.Id)`. The old `Texts`, `Renderers` and `CustomControls` usings go, and `Services` comes in.

Some edge cases remain. With no primary vehicle, the log should simply stay empty rather than crash. A year filter with nothing in that year should give a total of zero in the same format. An empty bag should show "-". `VehicleBag.ReplaceRange` and the `Vehicle` setter run inside `Task.Run`, so whether they need to hop to the UI thread still needs a look. Callers of `GetPrimaryVehicleOnly` should be checked so they await it now that it returns a task.

The tests should drive the app as a user would. Log two fuel stops for a primary vehicle through the fuel form, switch to the Fuel tab, and wait until `FuelBag` holds both. Check that the station names match and that `TotalAmount` equals `string.Format("Rp. {0:#,0.00}", 85.25m)` for amounts 45.25 and 40. The database rows should carry the fuel expense type and the vehicle's id. Further cases should cover editing an entry, deleting one through the confirmation popup, and opening the tab with no primary vehicle, which must not throw.